The fruit-cutting festival code hard-codes the activity id 14 and the energy lazy-CD id 2001 in many places across several files. Changing either id means hunting down every literal, and a missed one silently breaks red dots, energy display or entry checks. Each id should be defined once and shared.

Right now the activity-start handler compares the unboxed (long)_params[0] against the literal 14 before calling ReqFruitInit and ReqExchangePlateList. The entrance red dot reads getLazyCDInfo(2001, 0L) and lights when Count has reached MaxCount. The same numbers recur elsewhere: the energy text refresh, the knife launch cost check, the bag energy item filter, and the cut-fruit and market buttons, which call getActivityInfo(14L). Nothing ties these copies together, so they can drift apart unnoticed.

I'll put both values on HotfixConst as FRUITS_ACTIVITY_ID and FRUIT_ENERGY_LAZY and replace every literal in all these files, not just this one. The constant types need care. FRUITS_ACTIVITY_ID is compared against a long, so it should probably be a long. FRUIT_ENERGY_LAZY goes to getLazyCDInfo, lazyCdRefCore.getRef, getDefectCommonItem and the lazyCdType comparison, so its type has to work for all of these. A test should confirm that starting activity 14 still triggers both requests, and that the red dot lights only at full energy.